The cache keeps losing entries. When two objects go into the same region under different keys, the first one stops being found: a lookup with its keys returns nothing or the wrong object. Removing entries by their attributes then drops the wrong ones or misses some. Putting "January" under 0CALMONTH/01 and "February" under 0CALMONTH/02 in region SALES, then removing by January's attributes, should leave January gone and February still retrievable under its own keys. Entries stored under a combined key should also be findable by that key.

Right now DefaultCache holds one shared KeyObject that every lookup and every put reuses under the lock on the instance. For lookups that is fine, because the object is only used as a probe. But both put overloads pass that same instance to region.put as the stored key. The next setKeyElements or setCombinedKey call then changes the key of an entry already in the map. After two puts, both entries sit under one mutated key object, so the first entry's key no longer matches its own elements. Depending on the map's hashing, it becomes unreachable or collides with the second.

The fix is for each put, both the keys-array one and the combined-key one, to build its own KeyObject. The shared one then stays a lookup-only probe, and the field comment should say that it serves lookups only. Copying the elements into a new key is simpler than trying to snapshot the shared object. This change exposes a second problem. In combined-key mode, equals compares combinedKey against the other object directly as a string. A stored KeyObject can then only equal the very same instance, never the probe used by a lookup. So when the other object is a KeyObject, equals should compare against its combinedKey, and keep comparing directly as a string otherwise. I still need to check that hashCode in combined mode agrees with this.

The test should put two entries with different key arrays and remove by the first entry's attributes. It should then check that the first get returns null and the second still returns "February". With the old code, the second put changes the first entry's key, so this test fails.